The level-select button class has a private flag misspelled "isLevelUncloked". It works, but the typo makes the code harder to read and search. Rename it to the correct spelling without changing how level locking or clicking behaves.

BtnLevel keeps a private bool recording whether its level is playable. The field is named isLevelUncloked, which is a transposed-letter typo of "unlocked". It is set in one place: true, with sprite alpha 1.0, when playerLastAcheivedLevel is at least levelNumber, and false, with alpha 0.5, otherwise. It is read in OnClick, where it gates the calls to startLevel and restartGame. The misspelling hurts readability, and anyone searching for "unlocked" misses it.

Because the field is private, I can rename it to isLevelUnlocked at its declaration, both assignments and the OnClick check, and nothing outside the class is affected. I'm leaving playerLastAcheivedLevel alone. It belongs to the game data type, and renaming it would ripple into other files and possibly into saved data, so that needs its own look. No behaviour changes. A quick check that locked levels still ignore clicks and unlocked ones still start is enough.